When a saved report template is loaded, the decision to restore its report type (Single or Trend) depends on the type's numeric position, not on whether the current job actually offers that type. If the options offered to the combo box vary or are reordered, a template can be restored to a type the job does not support, or lose a type it does support. The saved type should be restored only when the job offers it, and fall back to Single otherwise.

Today the template loader checks whether (int)template.Type is less than typeComboBox.Items.Count. That only works while the combo's items are an ordered prefix of the type enum, and the count happens to match which types are allowed. For a one-scan job only Single remains, so Trend's number fails the check. But the test says nothing about which options are actually present. If the set offered to a job changes, or its order differs from the enum, a saved type can pass or fail for the wrong reason.

I'll ask the question directly. I look up the option object for the saved type in m_typeOptions and check whether typeComboBox.Items contains it. The fallback to Single stays in place, and so does the switch that follows. I still need to confirm two things. First, m_typeOptions must have an entry for every ReportType value, or the lookup throws. Second, the objects added to the combo must be the same instances, or compare as equal. Tests should cover a Trend template on a one-scan job (falls back to Single), a Trend template on a multi-scan job (Trend is kept), and a Single template (always Single).